When an IPL tour ends and the season rolls over, the winnerIpl screen shows the new-season panel, but the rest of the game doesn't treat it as a new season the way it does after league and state tours. Also, the record of tour names is filled from the tours-played data, so tour names come out wrong. Both should behave correctly.

In winnerIpl, the season-end branch sets detailObj.isSeasonEnd, activates newSeason and updates age and year. It never sets isnewSeason, though, so whatever reads that flag still sees the IPL rollover as not being a new season. The test row for "ipl" expects newSeason false, which matches the bug rather than the intended behaviour. I'll set isnewSeason = true right where newSeason is activated, and flip that expectation to true. The "WC-20" row stays false.

Further down, records1/_toursPlay and tour_name/_toursName are both read from data[3], and the comment even says so. That means the tour-name slot just mirrors tours played, and data[4] is never used. The tour-name pair should come from data[4], and I'll fix the comment to match. The loop still iterates over records1.Length. That assumes data[3] and data[4] stay the same length, which the comment says holds because entries are appended together. I'll probably check older saves where data[4] could be shorter. A test should pin both the new-season flag and that the names are read from data[4].